Several battle tests need a PvE battle that really comes from the server's seeded data: player p-1001, quest q-1, encounter e-1. Today only the request test sets this up, and it does so by hand. The PvE setup test and the new shipped-data skill test should run against a real server battle instead of a hand-built BattleInfo, without each one copying the same request wiring.

Right now J18 adds three StringMy nodes for "p-1001", "q-1" and "e-1", adds a RequestSpecificBattle node, and links each value into playerId, questId and subQuestId. Other tests now need that same seeded request. The PvE setup test in the battle node tests should drive GetBattleMode from the request's OnSuccess and battleInfo outputs instead of a Data node holding Info(BattleMode.PVE). The J22 skill test should enter the shipped quest the same way. Copying the wiring three times would let the ids drift apart. So I'm pulling it into an internal static helper, Enter(Flowgraph), on this test class. It returns the request so each caller can link OnSuccess and battleInfo however it needs. I'm keeping it internal rather than moving it into TestGraph, because it is tied to one seeded player and quest and belongs with the request tests.

J18 itself should behave the same: same nodes, same links, only built through the helper. The other callers have their own concerns. The PvE test should probably reset GameServer.Server first and step the engine once more, since the request completes asynchronously. Its expected values then change to the seeded data, such as questId "q-1" and two monsters.